The job-format setup wizard page declares using directives it does not need, among them Sage.MINOVIO.UIAgents, and spells out the full namespace path for the JobFormat type in its delegate. Tidy the file so it declares only what it uses and reads cleanly, with behaviour left unchanged.

The file imports Sage.MINOVIO.UIAgents even though nothing in it appears to use that namespace. The JobFormatWriteEventHandler delegate names its parameter type as Sage.ELNETIA.JobCost.Public.JCShared.JobFormat, but Sage.ELNETIA.JobCost.Public is already imported. That means JCShared.JobFormat resolves to the same type. I plan to drop the unused directive and shorten the delegate's parameter type. The delegate's signature stays exactly the same, so subscribers and invokers need no edits. A related form is getting the same cleanup, with its unused UIAgents and Controls.Elements imports going.

Before removing the directive, I need to confirm that no remaining type or extension method in this file comes from Sage.MINOVIO.UIAgents. I also need to check that no other imported namespace, such as Sage.Windows.Forms.AOF.MINOVIO or the CRE namespaces, exposes its own JCShared, because that would make the short name ambiguous. The test that matters is a clean build with the wizard page still raising the event with the correct JobFormat value.